The barrack headup dialog still sends its flatbuffer requests the old way: the free-complete button and the guild work-support button each pass a generic "flatbuffer send" channel ID for the lobby or guild group, plus a flatbuffer sub-ID. The networking layer now identifies flatbuffer messages by their own packet IDs, each request paired with its matching acknowledgement. These two actions should be sent under their own request IDs and tell the network layer which reply to expect, so they keep working and match the rest of the client.

Right now `OnClick_FreeComplete` calls `NFlatBufferBuilder.SendBytes<GS_COMMAND_FREE_COMPLETE_REQ>` with `(ePACKET_ID)eLOBBY_ID.FLATBUFFER_SEND` and `(ePACKET_ID)ePACKET_FB_SUBID.GS_COMMAND_FREE_COMPLETE_REQ`. The guild support handler does the same with `eGUILD_ID.FLATBUFFER_SEND` and `ePACKET_FB_SUBID.GS_GUILD_WORK_SUPPORT_REQUEST_REQ`. So the first argument is a shared channel, the second is the real message kind, and both are cast into `ePACKET_ID`. Since `SendBytes` now appears to take a request packet ID and a response packet ID, those two casts no longer mean what the callee expects. That is probably why the casts were there at all.

The fix is to pass `ePACKET_ID.GS_COMMAND_FREE_COMPLETE_REQ` with `ePACKET_ID.GS_COMMAND_FREE_COMPLETE_ACK`, and `ePACKET_ID.GS_GUILD_WORK_SUPPORT_REQUEST_REQ` with `ePACKET_ID.GS_GUILD_WORK_SUPPORT_REQUEST_ACK`, with no casts. I am keeping the builder lambdas, the `_buildingData.workInfo.IDX` argument and the trailing `true` exactly as they are. Only the routing IDs change. Keeping the old sub-ID scheme by adding more casts would just hide the mismatch, because the enums come from different groups. I need to check that these REQ/ACK values really exist in `ePACKET_ID`, and that the ACK handlers are registered against the new IDs. The other dialogs that use the old lobby and guild FLATBUFFER_SEND pattern probably need the same treatment.

For testing, tapping free-complete should send a packet tagged with the free-complete request ID. The client should then wait on the matching ACK and handle it, while the `SetProgress(false, ...)` call runs right after the send. Guild support should still play its sound and get its ACK back under the new ID.